When loading a table into the in-memory DataTable fails partway, for example because the query or the read throws, the ODBC connection is never closed. Repeated failures can leak connections and exhaust the pool. The connection should always be released, whether the load succeeds or fails.

Right now the method creates an OdbcConnection, opens it, builds a "SELECT * FROM " query from tableName, and loads the reader into dtEasyRO. The connection is closed only on the line just before return true in the try block. If Open, ExecuteReader or Load throws, control jumps to the catch and skips Close. The connection object is then left open until the garbage collector finalizes it, so failing reads hold pooled connections for an unpredictable time.

I'll wrap the connection in a using block so Dispose runs on every path, including the exception path into the existing catch. A finally that calls Close would also work, but using is shorter and also disposes the object. I'll leave the explicit Close inside the block, since it is harmless. The OdbcCommand and the reader are still not disposed, and the CreateCommand call does nothing useful. Both probably deserve a follow-up, but I'm keeping this change narrow. A test should point the method at a missing table many times and check that it keeps reaching the catch path without running out of connections. It should also check that a valid table still loads and returns true.